When a cell view is re-bound to another cell, it can show the new cell wrongly. Leftover fades can leave its covers half-transparent, and a hidden cell's region object is never marked as in fog. If the view is inactive, a "Coroutine couldn't be started" error is logged. Re-binding should show each cell correctly.

SetCell works out explored and unfogged and toggles the unexplored and fogOfWar sprites on and off. It never touches their colours. A reveal fade that started for the previous cell can still be running, so the new cell inherits partly faded covers, and that fade can keep going against the wrong cell. It also calls SetIsInFog(false) whenever the cell has a region object, even when the new cell is not visible. It then calls StartListeners unconditionally, which probably starts coroutines and fails when the view is inactive.

I'll stop all coroutines first and reset the alphas: unexplored goes to 1, and fogOfWar goes to 0.6 if explored or 1 if not. Fog follows !cell.isVisible. StartListeners runs only when isActiveAndEnabled. I'm relying on OnEnable to subscribe, and I still need to confirm that it does. I prefer this to forcing the object active, because views can be pooled while hidden. Tests should check that a hidden view re-bound to a new cell has both covers active at alpha 1, that revealing it later logs no coroutine error, and that a region object's fog sprite matches the cell's visibility.